In the firmware-switch state machine, the four request-building cases (ReqFWInfo, SwicthMode, ReqAgainFWInfo, ReqBoardInfo) each declare their outgoing buffer, length and capacity as `_d`, `_s` and `_ds`. These names say nothing about what they hold, so anyone reading the code has to trace each one into the MsgFactory builders and EnqueueMsg to learn which is the payload, which is the used length and which is the allocated size. A mix-up between length and capacity is easy to make and hard to spot. The names should make each variable's role clear, and the messages sent must not change.

Each of the four cases does the same thing. It declares a null byte array and two zero ints named `_d`, `_s` and `_ds`. It passes all three by ref to a MsgFactory builder: Create_GetDeviceFWInfo, Create_SendSwitchFWMode or Create_GetDeviceBoardInfo. Then it hands them, in that order, to renmerel.EnqueueMsg along with the broadcast address, an AsyncModeMan, and a timeout of 10000 or 5000. The logic is fine. The trouble is only that the names are unreadable.

From how they are used, `_d` is the built message bytes. `_s` is probably the number of bytes actually used, and `_ds` is probably the buffer's allocated size, since builders of this kind often return a buffer that can be larger than its content. That reading is an inference. Before I settle on names I want to check the parameter names in the MsgFactory signatures and in EnqueueMsg, so the new names match what those methods expect. If the second value turns out not to be a used length, the names have to change to fit.

I am going with `outmsg`, `outmsg_len` and `outmsg_cap`. The shared prefix ties the three together as one output message. The `len` and `cap` suffixes separate the two sizes, which is the distinction most at risk of being confused.

I considered pulling the repeated declare, build and enqueue sequence into a helper, because the code clearly invites it: all four cases differ only in the builder call and the timeout. I am not doing that here. A helper would need a delegate or a per-case switch, and it would hide the timeout values inside it. Keeping this a pure rename lets a reviewer confirm that behaviour is unchanged just by reading it. Consolidation can be a separate change.

Each case body is wrapped in its own braces. The new names are therefore scoped to that block, and reusing the same three names in all four cases cannot collide. That is exactly how the old names already work. I need to rename every use inside each block: the declaration, the ref arguments to the builder, and the three arguments to EnqueueMsg. The order of the EnqueueMsg arguments must stay the same. Everything else stays as it is: the opcode, PayloadVerMan.Standard, DEV_BROADCAST_ADDRESS, the AsyncModeMan construction with device.devinfo.async.bMultiPkg, the two -1 arguments, DevicePauseStreaming.none, and the 10000/5000 timeouts. I should also search the rest of the file for any other case still using the underscore names, so the style ends up consistent.

Since nothing behavioural changes, a successful build is the main check. A useful test would drive the state machine through ReqFWInfo, SwicthMode, ReqAgainFWInfo and ReqBoardInfo against a stubbed EnqueueMsg. It would assert that each call receives the same byte content, length and capacity the builder produced, and that each state passes its expected timeout. That pins down that the rename did not swap the length and capacity arguments.